The firmware update screen decides the firmware type inside the button click handler itself. The update routine cannot ask for the chosen type on its own, so it has to be reached through the handler. The project is also moving off the old Excel2TLV namespaces and the WindowsAPICodePack library, so this file must build without them. The selection rules and the "Please select Firmware Type." prompt must stay the same.

Today btnUpdateFW_Click reads cbFirmwareType.SelectedIndex. Index 0 maps to type 1 (main firmware) and index 1 maps to type 2 (app firmware). Any other index, including -1 for no selection, shows an info box and returns. A valid choice goes straight into updateFirmware(iFWType: ...). The update routine in another file now wants to look up the type itself. So I am turning this handler into a function that returns the type, with -1 as a sentinel after it shows the same prompt. A sentinel is enough here: valid types are only 1 and 2, so anything below zero clearly means "stop". That caller already does the lookup before its try block and returns when the value is below zero, so no update starts without a type.

The handler name goes away. I still need to check how the update button is wired in the markup, so the click now ends up in the routine that calls this function. In the same file I am swapping in Excel2TLVAPI.Common and dropping the usings for WindowsAPICodePack dialogs, clTransactionUtility, and Xceed's PropertyGrid and Core. I need to confirm nothing in the file still uses types from those namespaces. A test should check that index 0 gives 1, index 1 gives 2, and index -1 gives -1 with the info message shown and no update begun.